On the delivery-address entry screen (BASV1060), three things go wrong. Ticking "same address" in the grid with the mouse is not saved as '1' under Mono. If you type a customer code and press a footer key such as F01 without leaving the field first, the previous customer is saved instead. And after an import, typing a different customer still loads and saves against the old one. The value the user has just entered or ticked should always be the one shown and saved. Otherwise rows end up under the wrong customer or lose their flags.

Check columns are built as DataGridViewCheckBoxColumn with TrueValue "1" and FalseValue "0". Search results write the text of each DataTable value straight into the cell, and resolve hands the raw cell value to the query parameters. Under Mono the checkbox cell ignores TrueValue, so a user's click stores a bool rather than "1". Setting TrueValue/FalseValue more carefully would not help for that reason. Instead I keep the cell value as a plain bool and convert at the edges. When loading, a check column gets "1".Equals(toText(...)). In resolve, a check column returns "1" when the value is true and "0" otherwise. That also means an untouched null cell becomes "0" instead of null. I still need to confirm that the column indexer by name returns null for a missing column, so that the `is` test simply falls through to the existing Contains branch.

The footer-key problem comes from timing. fieldChanged only runs when the text box is validated on leaving. A button run through the form's run helper fires before that, so keyChanged and the events never see the new code. The form already tracks lastFocused. I add a takeInField that calls fieldValidated on it when it is a BaseTextBox. The form's run helper calls it before every action, so a half-typed field is committed exactly as if the user had tabbed out. Doing it once in run covers all buttons instead of patching each handler.

The import problem is the lookup order in resolve: grid row, then screen-session value (sessionLocal), then session, then the field. After an import, sessionLocal probably keeps tok_cd, so a later-typed field value never wins. When the user changes a field, I drop that name from sessionLocal in fieldChanged. From then on the field is the source.

The tests should pin down each case. Typing T001, then typing T002 without leaving and pressing btnF01, should show T002's name and save only T002's rows, with T001 untouched. Importing for T001 and then typing T002 should reload T002's single row and save edits there. Clicking the same_flg cell the way a user does should save '1' and leave the cell's FormattedValue true. The test helpers need a type-without-leaving variant, and clickCell should select the cell first.